When an RTF document's colour table has no jump-page, popup or sound-text colour, plain text in the default colour (\cf0) gets treated as a link. Underlined default-colour text should come out as ordinary underlined text, not as a link. Conversions of such documents depend on this.

Right now the colour-table parser resets idx_Color_JumpPage, idx_Color_PopupWnd and idx_Color_SoundText to 0 before scanning. It sets each one to the RTF colour number (jj+1) only when the matching special colour turns up in the table. That number is the same one the text uses after "\cf". The trouble is that 0 is also the real number of the default colour, so a missing special colour leaves its index equal to \cf0. Ordinary text after \cf0, such as underlined text, then matches the jump-page colour and is converted as a link.

The fix is to reset to -1. No "\cf" in the text can carry that number, so a missing colour never matches. I also need to update the comment that says the index stays 0. I should probably check whether any other code treats 0 as "not found".

A test should pin this down. It can use a table with only red, where \cf0 with \ul produces <u>under</u> inside the default-colour tag, with no jump-page output.